The paint routine in the eAbjed control that lays out image elements right to left keeps its slot position in a local called `snPosition`. The name is unclear, and the layout comments talk about "slots" throughout. Please give this variable a name that says what it holds, so the wrapping logic is easier to follow. Drawing behaviour must stay exactly the same.

In OnPaint, the layout begins at the top right, at Width - 32 and Offset. For each element it checks whether the next slot would start at or left of x = 0, using lastElementX = position.X - freeSpace.Width - Offset. If it would (lastElementX <= 0), it wraps to a new row at Width - 32, moved down by freeSpace.Height plus Offset. It then draws the image at the position and steps left. All of that reads from one Point named `snPosition`. The "sn" prefix says nothing, yet the comments speak of slots and the worked example at Width 100. Renaming it to `slotPosition` makes the code use the same word as the comments.

This is a pure rename of a local. I change every use inside the method: the initial declaration, the wrap check, the reassignment on wrap, the DrawImage call and the step left at the end of the loop. No arithmetic, comparison or argument changes, so the placement of the images stays the same. Because the variable is local, nothing outside OnPaint can refer to it, and the compiler will catch any use I miss. No new test is needed. The existing check that elements land at x 68 and 35, then wrap to 68 and 34 for Width 100, should still pass unchanged.